The employee computer supply log is always empty. Nothing records which computer supplier an employee was assigned, so the log endpoint never lists anything. When an employee is created with a computer supplier, or later updated to a different one, that supplier should appear in the employee's log. Other employees' logs should stay untouched. This gives HR a history of who supplied each employee's computer.

Today the test for EmployeeComputerSupplyLogAdvancedList only checks that an employee with no entries lists none, and its comment says no endpoint writes this log. The create and update interactors handle ComputerSupplierId. The update path looks up the supplier only when the id changes, and it rejects unknown or deleted ones. Neither path sends anything to the log. The log-creation request already exists as EmployeeComputerSupplyLogCreateInputPort, so I will send it through the mediator rather than write to the repository directly.

In the update handler I will lift the `computerSupplier` variable out of the inner block. Then, after the update event is published, I send the log request only when a new non-zero supplier was resolved. Clearing the supplier or leaving it unchanged logs nothing. On create, I log when the new employee's EmployeeExtension.ComputerSupplier is set. That navigation probably needs to be loaded at that point, and I should check it. The test creates Ivan with supplier 1 and updates him to supplier 2. It expects both descriptions in the log, upper-cased as "APT" and "OFICIAL LORLERA", and an empty log for a second employee.